The refinery panel of the item-combine screen is hard to follow because its locals have meaningless names. The list of candidate item ids handed to the second item slot is called list2, and the capped success percentage is computed three times into num, num2 and num3. Readers have to trace each one to learn what it holds. I want these locals to say what they are, with no change to what players see: the same candidate list and the same success text. Sibling UI screens with the same naming problem should get the same cleanup.

Today the refresh of itemRefineryItemScreen2 destroys and re-inits that slot. It then builds a List<long> called list2 from newItemMakeDefine.aList, bList and cList, skipping any that are null or empty, and passes it to Updata with 2 and newItemMakeDefine. Further down, the success text is set in up to three blocks. Each takes getRate[0], [1] or [2], adds itemRefineryItemScreen3.luckNum times luckStone.addRate, caps the result at 100L and writes it with a "%" suffix to m_Ctrl.success.text. The bList and cList blocks are chosen by whether that list contains the selected itemId. The first block's condition sits above, probably the matching check against aList. The logic is fine. What hurts is the names: list2 hints at a list1 that does not exist here, and num/num2/num3 hide that all three are the same quantity.

I will rename list2 to list, and all three rate locals to successRate. Each rate local is declared inside its own sibling if-block, so reusing one name is legal in C#. It also makes the three blocks read as the same formula, which is what they are. C# rejects a local that reuses a name already declared in an enclosing scope. So I still need to check that the rest of the method declares no other list or successRate where they would collide. The compiler will tell me if I missed one.

The repetition suggests pulling the three blocks into a helper that takes the getRate index. I am not doing that now. The goal is a rename with provably identical behaviour, and keeping the blocks as they are makes the review a pure name check. The same goes for the existing quirk that if an item id appears in more than one list, the last matching block wins the text. I leave the control flow exactly as it is and only note that it deserves a separate look.

The same kind of rename goes through the related screens. In UIBagBaseScreen, OnClickItemDetailsFunc's num parameter becomes itemNum and is passed on the same way to Special, OpenPet, OpenItem, Navigate, OpenItemWinByType and the confirm box. The trading-input callback's parameter becomes count. UIHuiLuLeftScreen's counter becomes slotsFilled and SetProperty's value becomes amount. KillInfoNum's parameter becomes itemCount. UIMailEnclosureScreen's num1 becomes shownCount. Every use in those bodies must move with its declaration, or the code either fails to compile or quietly binds to a different variable.

Since nothing should change at runtime, the main check is that everything compiles. A test should pin the success text to the comment's example: getRate 40 with three luck stones at addRate 15 shows 85%, and with five stones it is capped at 100%. It should cover each of the three getRate branches. It should also confirm that the candidate list given to the second slot still holds the aList, bList and cList ids in that order, with null or empty lists skipped.